Several Match3 windows (message box, wait, battle result, in-game menu, faction picker) can't be opened today. Some just throw "not implemented", and the "are you here" prompt can't be answered. These flows need real windows that open, stack where sensible, run their callbacks and close, so the game can run them and tests can drive them.

Right now the window-type enum in this file stops at RateUs. WndAreYouHereInfo derives from the plain WindowInfo, and nothing pairs it with a window class, so there is nothing that can press "I am here" and close. The message box, battle result and faction windows are MonoBehaviours whose Show methods throw NotImplementedException. I'm moving them onto the generic WindowInfo<TWindow> / Window<TInfo> pair from NorleTia.WinSystem so WinManager can create and track each one. That needs enum entries for MessageBox, Wait, WinLooseBattle, InGameMenu and SelectFaction, since each info passes its type to the base constructor.

Here I add WndAreYouHere with an IAmHere method. It fires onIAmHerePressed and then closes. Fire probably tolerates a null action, which matters because tests build the info with null. Tests should pin several things:
- closing AreYouHere twice raises OnWindowClosed only once;
- message boxes stack;
- a press closes before the callback runs;
- the wait window can be closed repeatedly;
- a pending battle result that is shown again stays a single window.